Several core types still carry opaque names: the main application window, the component properties dialog and its start-tab enum, among others. That makes the connection dialog and every form that refers to them hard to read and maintain. Give these types meaningful names across the whole solution, with no change in behavior, so the code says what each type is.

This file is the connection dialog. It keeps a reference to the main window as a field typed _c86_, and its constructor takes the same type. Its tab-selection method _fd3e_ takes _c22_._f82c_ and compares it against OPC and DDE. Any other value leaves the current selection alone, and exceptions are swallowed. I'm only touching type references here. The main window type becomes ApplicationWindow, the properties dialog becomes ComponentPropertiesDialog, and its nested enum becomes StartTab. The tab logic, the swallow-all catch and the field names stay as they are. The member names in this file, such as _fd3e_ and _c51_, are still unclear, but I'm leaving them for a separate pass to keep this change narrow.

The renames are declared in other files, such as ApplicationWindow's partial class, while ObjectBrowserWindow, AddCircuitsForm and _cc4_ also take the main window. Every reference has to change in the same step, or the build breaks. Probably a few call sites that pass StartTab values into _fd3e_ still need a look. No new test is needed. The solution compiling and the OPC and DDE tabs still being selected as before are what matter.